When an ADR call started from the beneficiary-choice window ends, nothing on that window reacts: the wait bar stays visible and a failed call is never reported there. The window should drop its wait bar once the call ends and show the error whenever the call did not succeed.

The ADR routine takes the calling window as parentForm. It shows and brings forward that window's ProgressADR bar and keeps the beneficiary in currentAdrBeneficiaire. It does not keep the window itself, so nothing that runs after the call can reach that form to hide the bar or report a failure. I want a parameterless completion routine that runs on the window's thread. It hides ProgressADR and calls afficherErreur on the window when statutAdr is anything other than Succès. To give it the window, I store parentForm in a module field next to currentAdrBeneficiaire. I could pass the form through the callback instead, but a module field matches how the beneficiary is already kept.

There are some edge cases. A second call before the first ends overwrites the stored window, so the last caller gets the answer. statutAdr must be set before the routine runs. Whatever ends the call still needs a look to make sure it marshals this routine onto the UI thread. Tests should check two cases. On success the bar is hidden and no error appears. On failure the bar is hidden and the error shows on the same window.